Several names in the polygon-area code say the wrong thing, which makes the vertex-drag logic hard to follow. The field that holds the index of the polygon corner being dragged is named as if it were a temporary "header". The mesh's vertex-initialisation method reads "InitWidthVertex", a typo for "With". Related names in the line-area and grid code have similar problems. I want these renamed so each name says what the value or method is, with no change in behaviour. The drag, reset and area-creation flows must work exactly as they do now.

Right now `m_curTmpHeader` holds the index into `m_areaVecPoint` of the polygon corner the player grabbed, and -1 means nothing is grabbed. In `AreaPointChange`, type 1 clears it and then hit-tests each vertex. A vertex matches when the touch is less than half a grid cell away on both axes, and the first match is stored. Type 2 moves only the mesh vertex through `UpdateVertex`. Type 3 snaps the point with `CheckPointToBoard`, writes it into `m_areaVecPoint`, rebuilds the mesh, hides the area line and clears the index. `ResetMe` also sets it to -1. Nothing about this is a "header". The name probably comes from the pipe-drawing code nearby, where headers are a real concept, and so it points readers the wrong way. I'm calling it `m_selectedVertex`, because that is exactly what the -1 checks and the indexing treat it as.

The mesh method `InitWidthVertex` is a plain misspelling of "With". Someone searching for "width" would think it sets a size. This file calls it in three places: in `ResetMe`, after a drag is released, and in the setup path that records `m_polygonMeshOrignPos`. The declaration in the mesh class has to be renamed at the same moment, or nothing compiles. I still need a project-wide search for any other callers, and for any string-based lookups such as `SendMessage` or reflection, which the compiler won't catch.

I'm renaming outright instead of keeping the old method as a forwarding wrapper or marking it obsolete. All callers live in this project, so a wrapper would only leave the misleading name around for longer. I also considered just adding comments, but comments don't fix what shows up at every call site. The same goes for the sibling renames I'm doing alongside this one. `m_lineAreaLines` actually holds the background grid tiles. `m_searchMaxIndex` is the drag axis (0 unset, 1 X, 2 Y), not an index. `lineArea_fineAreaByPoint` is meant to be "find".

One thing needs care. `m_curTmpHeader` is a private field with no serialization attribute, so renaming it should not lose any scene or prefab data. The renamed fields in the grid class are `protected` with no visible serialization attribute either, so Unity probably doesn't serialize them, but I'll confirm that before relying on it. The field's starting value stays 0, so its behaviour before the first `ResetMe` or type-1 touch is unchanged. A rename isn't the place to change that, but the initialiser deserves its own look, since it means vertex 0 counts as selected until a touch or reset clears it.

Since this should change no behaviour, the checks are mostly about equivalence. The project has to compile with no remaining references to the old names. A test on `AreaPointChange` should pin down four things. A type-1 touch within half a cell of a vertex selects it and returns true. After a reset, type 2 and type 3 do nothing and return false. Type 3 stores the snapped point at the selected index and clears the selection. `ResetMe` rebuilds the mesh from `m_areaVecPoint`.